When the tool runs under Mono, listing the network interfaces fails because WMI is not available there, so no interfaces can be used. On Mono the list should fall back to the adapters .NET already reports, so the tool stays usable outside Windows.

Right now the method calls totalNWCards.Get() on the Win32_NetworkAdapterConfiguration searcher without any guard. On Mono that call throws NotImplementedException, so the whole enumeration aborts, even though the adapters from NetworkInformation, which are added first, would be enough. I could detect Mono up front with a runtime check, but catching NotImplementedException at the exact call is narrower. It also keeps any other WMI failure on Windows visible instead of hiding it. When the catch fires, moc stays null. The method then has to skip the WMI loop and return nwList straight after the NetworkInformation pass, since a foreach over null would throw.

Edge cases: I still need to confirm that constructing the ManagementObjectSearcher does not itself throw on Mono, because the constructor stays outside the try. Without WMI, the gateway, subnet and index values for each device come only from the NetworkInformation pass, so I should check that those fields hold sensible values in that path. A test should make Get fail with NotImplementedException and check that the NetworkInformation adapters still come back. It should also check that the Windows path with working WMI still merges and de-duplicates entries as before.